In the duplicate-grid check, the decision whether to cut grids to four characters (every contest except ARRL-10 GHz) is worked out again on every pass of the inner loop. That decision depends only on the contest, not on each QSO pair. It should be made once per run, with the check's results unchanged.

The routine walks QSOList.QSOlist with a nested loop comparing each entry i against every later entry j. Inside the inner loop it sets the bool cut by comparing Variables.userOther1 with "ARRL-10 GHz". It then trims fldGridR to its first four characters when cut is true and the grid has more than three characters. Nothing in that comparison varies with i or j, so it is recomputed roughly n²/2 times for no reason. I am hoisting it to just before the outer loop, next to the progress-bar setup, and moving the explanatory comment with it.

I prefer this to a class field because it keeps the value scoped to this method. It is also still read fresh on each run, in case the contest changes between runs. Behaviour stays identical, including for grids of three or fewer characters, which stay untouched. A test should confirm that duplicate detection is the same for ARRL-10 GHz (full locators) and for other contests (four-character cut).